The test suite has small duplications and indirections. Two tests each build their own localization resource inline. One enemy test wraps a one-off audio check in a throwaway lambda. GameLocalization keeps the chosen language in a static field that goes stale. Tidy these up so the tests read directly and lookups always use the current language.

In the enemy test, detectSound is a Func defined before the four-second wait and called exactly once, after GetDamage. Assert.True on that call only reports "false" when it fails. Assert.Contains over Object.FindObjectsOfType<AudioSource>(), with the same predicate (name "New Game Object", no parent), checks the same thing. It also reports the collection on failure, and it drops the indirection. The check still runs after the damage, so the timing is unchanged.

The screen and menu tests each register a "GameLocalization" resource with one Cl entry. They differ only in whether a de value is set. I'll move that setup into a shared helper on World that carries eng, ru and de, and call it from both tests.

In GameLocalization, cgl is a static that is set in Awake and again in GetCL. Only GetCL reads it, so it can become a local that reads MyGameSaver.CLanguage on each call. The screen test should still get "Wasted" from GetCL(0). TextsFollowTheChosenLanguage covers language 1.